The event wiring in UIManager's OnEnable and OnDisable is harder to read than it needs to be. Each model property is first copied into a local variable whose name is PascalCase and identical to its type or property, and only then subscribed or unsubscribed. This roughly doubles the length of both methods. I'd like the subscriptions written compactly and read cleanly, with behaviour unchanged. The same four handlers should still attach on enable and detach on disable.

Right now OnEnable takes DeviceVersion, LocalVersion, IsNetwork and ProgressData from ModelManager.Instance one at a time. It stores each in a local and adds OnDeviceVersionUpdate, OnLocalVersionUpdate, OnNetworkUpdate and OnProgressUpdate to that object's UpdateAction. OnDisable does the same and removes the handlers. The locals add nothing: each is used once, right away. They also use PascalCase, and one of them, ProgressData, has the same name as the ProgressData type used in OnProgressUpdate's parameter. That makes the code harder to scan, though it compiles.

I'll subscribe and unsubscribe straight through the ModelManager.Instance property chain, one line per handler. One alternative is to cache ModelManager.Instance once in a camelCase local. That would shorten the lines, but I don't think it's worth it for four statements.

For behaviour, the order of the four subscriptions stays the same and so does the set of handlers. Add and remove stay symmetric, so there is no leaked or doubled subscription. Each property is read once per statement, as before. If those getters have side effects or return new objects, nothing changes, though I'd probably check that they return a stable instance so the -= actually finds the delegate. No other code needs to change.

A test, if one exists, should check that enabling the manager leads to the handler running when each model raises UpdateAction. It should also check that after disabling, raising UpdateAction no longer calls UIManager.